Approving a new-item request can run twice on the same request, for example after a double click or a retried submit. The second run creates the item again instead of stopping. Approval should refuse a request that is already approved and return a clear message. Separately, the barcode duplicate check throws a null-reference error when the item's Id is missing.

In the approval action, the code loads the stored request with NewItemApplyBiz.Proxy.Load(model.FlowId). It then builds the Item mostly from that stored request and never looks at whether the request is already approved. A repeated call therefore runs the whole creation path again. The stored request, not the posted model, is the source of truth. So right after loading para, I check para.ApproveFlag. If it is set, I put "该申请单已审核，不能重复审核。" in re.Msg and return re before any item id is generated. Checking a flag in the posted model would be wrong, because a client could send a stale value. I assume Load returns a non-null para here, since the existing code already uses it that way.

In the barcode checks, entity.Barcode is assigned from entity.Id. Then entity.Id.Trim() is passed to IsExistItemBarcode in both the ssTiaoma == "0" branch and the weighted-item (ValuationFlag "0") branch. A null Id throws there. Wrapping it as (entity.Id ?? string.Empty).Trim() keeps the current behaviour for values that are not null. Tests should pin two things: approving an already-approved request returns the message and creates nothing, and a null Id reaches the duplicate check without throwing.